Receipts and stock changes have guards against bad input, but the tests say almost nothing about them. Nothing checks that a receipt is refused when its split parts don't add up to the amount, or when its bill allocations don't fit. Nothing checks that a blind quantity adjustment is refused for batch-tracked or IMEI-tracked items, that an expired batch can't be sold, or that a serial can't be sold twice. These refusals protect the books and stock records. I want tests that confirm each refusal and that a refused receipt leaves nothing behind, so a later change can't quietly loosen them.

The money-and-stock tests mostly show that correct entries go through. The last one in the class already checks refusals of one kind, a sales line with the wrong pack unit. The receipt and stock paths have more refusal conditions than that, and none of them is pinned down. A refactor of the voucher or stock service could let a bad receipt or a blind stock change through and no test would fail. I want two new facts in this class: one for money and one for stock.

For money, I set up a customer with a credit sale of ten pens at 100. I look up two ledgers, Cash and a UPI collection ledger. The UPI ledger's name mixes English and Hindi, so non-ASCII ledger names get used along the way. A small local Receive helper builds a ReceiptVoucher against the customer's ledger by default and passes optional allocations and payment parts. It returns only the Error string, so each case fits on one line. Each case then checks a fragment of the message rather than the full sentence. That keeps the test from breaking when the wording is polished, while still proving the right guard fired. The cases are:
- two parts totalling 400 against a 500 receipt ("Split total");
- the same ledger used in two parts ("twice");
- a UPI-mode part recorded in the Cash ledger ("can't be recorded in Cash");
- the same bill allocated twice ("more than once");
- an allocation of 600 against a 500 voucher ("more than the voucher");
- an allocation on a receipt against the Sales ledger, which is not a party ("needs a party").

Fragments alone don't show that a refusal is clean. So I also assert that the customer's receivable from SettlementService is still 1180 and that the ReceiptVouchers table is empty. If a guard ran after a partial save, one of those would show it.

For stock, I create three items: a batch-tracked syrup, an IMEI-tracked phone, and a service. A purchase brings in a batch of syrup expiring in five days and one phone with a serial. A plain StockService.Adjust should then be refused for the syrup with a message naming "batch-tracked". It should be refused for the phone with one naming "IMEI", because an adjustment without a batch or serial would leave those records out of step with the quantity. Adjusting a service and adjusting by zero should also fail. For those two I only assert failure, since I don't want to bind the test to their wording.

For expiry, I use BatchService.CorrectExpiry to move the only batch to yesterday, marking it checked against the pack. I then try a credit sale of one syrup with no batch named. That sale should be refused rather than quietly picking the expired batch. Finally, I sell the phone's serial once, which succeeds, and send the same request again, which must fail.

The same set of changes adds tests on the reports and year-end side: a cancelled receipt in the day book, GSTR-2B files that are not this firm's, and a closed year. That suggests this is a wider push to cover failure paths. I should still check that the services actually produce these exact message fragments before relying on them, and adjust the assertions, not the guards, if the wording differs.